The window-placement logic uses misleading local names. `gameSide` actually means the client is wide (ratio threshold), and `cornered` actually means the window still carries frame style bits. Rename them so the names match what they hold, without changing behaviour. Readers then don't misread the placement branches.

In this block, `gameSide` is true when the client width is at least 2.9 times the height. That matches the threshold used by NarrowConfig. `cornered` is true when `GetWindowLong(h, GWL_STYLE)` still has any `FRAME` bits set. Neither name describes its check. "Cornered" suggests a position test, and "gameSide" hides that this is purely an aspect-ratio test. I'm renaming them to `wide` and `framed`, which match the comment above them and the condition itself.

This is a pure rename. The branch order stays the same: wide and fresh moves to `mainBounds`, wide otherwise applies or strips frames, and the rest is untouched. The static `frameFixes` counter with its limit of five is not affected. Alongside this, I'm renaming similar opaque locals elsewhere (`v2`, `parts0`, `wlkRoot`). No new test is needed beyond confirming the project builds and placement behaves as before.